The CSA S16-2014 equations, starting with the stiffener ones, name the symbols they write to the design log through key types that come from the members and dependency namespaces. Because of this, a pure formatting class depends on data and framework code it has no other use for, and the symbol names sit far from the equations that print them. I want each equation to name its symbols from a list that belongs to the equations themselves. The text written to the log must stay exactly as it is today, and imports that are no longer needed should go.

Right now each branch of these stiffener equations builds a string array for AddEquationToLog. The array starts with the six markup tokens ("~*s~" through "~*B~"). After those come entries such as NomenclatureStiffeners.DisplayName(Keys.MemberWebYieldStrength), Keys.PhiBe, Keys.PhiBi, Keys.W_c, Keys.N, Keys.t, Keys.F_y and Keys.E, followed by the formatted values. The only reasons the file imports CSAConnectionDesign.Data.Members, ConnectionDesignFramework.Components.Members and General.Dependency are probably to reach Keys and its neighbours. The equations never use member or dependency data in any other way, so the coupling runs the wrong way.

My plan is to give NomenclatureStiffeners its own nested Symbol enum. Each member gets an explicit integer value: MemberEnd = 74, MemberWebYieldStrength = 75, and so on up to k_v = 101. Next to it goes a string table indexed by those same numbers, so that an equation can name a symbol either by its index or by its Symbol name and both lookups agree. The indices below 74 belong to no known stiffener symbol, so those table slots hold null. I then point every DisplayName call in this file at NomenclatureStiffeners.Symbol.X and drop the three usings that no longer serve any purpose. The weld equations get the same treatment through NomenclatureWelds.Symbol. Another stiffener equation that currently passes EStfProp.Crack, EStfProp.t and EStfProp.g moves to the same enum. That equation also passes EQuationPriority.High where it has HighImportance today, and I need to confirm that this does not change which equations surface in the log.

Two simpler options are tempting. The first is to keep Keys and just leave the usings in place, but that keeps the dependency I am trying to remove. The second is to pass the display strings or bare integers straight into each call. That throws away compile-time checking, so a mistyped "F_y" or a wrong index would go unnoticed until someone reads a log. An enum with fixed values gives names the compiler checks, plus a numeric identity that stays stable whichever way it is looked up.

The risky part is the mapping itself. The list is case-sensitive and contains near-duplicates: W_c at 77 and w_c at 91, E at 81 and e at 97, t at 79 and t_c at 95. Every call in this file has to land on the same symbol that its Keys counterpart meant, and I need to compare each one against the old key list rather than trust that the names look alike. I also need a look at what DisplayName does when it receives an index whose table entry is null or out of range. It should fail loudly or return something recognisable, not write an empty name into the log. Further down the table there are slots past 90 that I have not yet cross-checked against the enum, and they need the same care.

Beyond this file, every other equation that calls NomenclatureStiffeners or NomenclatureWelds with Keys or EStfProp has to move over at the same time. Otherwise the old types stay referenced and the imports cannot go. Several equation files are involved, and once they are all converted I should search the project for any leftover Keys references in the Equations namespace.

A test should check, for every Symbol value, that the value is a valid index into the table and that DisplayName returns the expected string. It should also check that the null slots are handled as DisplayName intends. Beyond that, I want tests that run the stiffener equations for both the TimesFactor and non-TimesFactor branches, and for both the PhiBe and PhiBi paths. Those tests should assert that the logged equation text, including the symbol names, matches what the current code produces, so the cleanup is verified to change no output.